In the Canegro composite's checked step, the per-tiller leaf-length check mixes two state objects. It takes the leaf count from states1 but indexes states' LeafStates with it. When the two differ, the check reads the wrong leaf or runs past the end of the list. The check should read the last no-longer-expanding leaf from a single, consistent state.

Right now the code checks states1.TillerStates[i].NumOfNoMoreExpandingLeaves > 0. It then copies states.TillerStates[i].LeafStates[count - 1].LeafLength into the static StatesVarInfo.LeafLength before building the RangeBasedCondition. The count comes from states1, while the list being indexed belongs to states. If this step's update has added leaves or tillers in states1 that states does not yet have, the index can go out of range. Even when it stays in range, it names a leaf that isn't the last non-expanding one of the tiller being read. The existing comment admits this by requiring that the tiller's LeafStates has at least the states1 count.

I'll take both the count and the list from states, so the guard and the index agree. A zero count still skips the check, so no index of -1 is possible. The caveat in the comment then no longer applies, and I'll drop it. The loop over i probably still needs a look, to make sure the tiller count it uses matches states.TillerStates. A test should run a checked step where states1 has more no-longer-expanding leaves than states. It should pass with no exception and no spurious report.